The form tests repeat the same message-pumping wait loop in several places. Each test that clicks the process button and waits for the download thread to reach some state carries its own copy of a loop that calls Application.DoEvents and sleeps until a condition holds or a deadline passes. The copies make the tests longer and harder to read, and they invite drift when one copy gets changed and the others don't. I want each test to state only what it waits for, and to behave exactly as it does now.

Today three spots in the tests spin the same way. One waits until `_btnProcess` reads "Download" again. One waits for the partial file `part` to exist. One waits until `downloadThread`, fetched by reflection, is no longer alive. Each loop runs on the test's own form thread, calls Application.DoEvents, sleeps 20 ms, and stops once the condition holds or `giveUp` is reached. After the last loop in each test the test asserts, so a timeout shows up as a failed assertion rather than a hang. The only thing that differs between the copies is the condition.

I'll pull the loop into one static helper beside `Field`, taking a `Func<bool>` for the stop condition and the `DateTime` deadline. I pass the deadline rather than a timeout span because the resume test shares one `giveUp` across two waits, and that shared budget has to stay. The helper checks the condition before pumping, as the loops do now. So an already-true condition returns at once, and a deadline already past returns without pumping. Each lambda says "done when" rather than "keep going while", so I flip the loop conditions: `!File.Exists(part)` becomes `File.Exists(part)`, and `download.IsAlive` becomes `!download.IsAlive`. I need to get each of those negations right.

The helper uses Func, Application and Thread. Those namespaces are probably already imported, since the existing loops and `WithForm` use them, but that's worth confirming. No test should change in meaning. The existing assertions on the button text, the progress bar Maximum and `download.IsAlive` still pin the outcome, and I'll rerun these tests to check the refactor kept their behaviour.